Zero-border tables that have no style of their own keep their dotted guideline in the saved HTML after the user opens Table Properties and cancels. The editor decorates such tables with a guideline style so they are visible while editing. When the decoration is taken off, a table with no saved original style keeps the decorated cssText, so "dotted" leaks into `DocumentHtml`. The guideline should be purely an editing aid. Undecorating should leave such a table with no style, and the background decorate and undecorate passes should walk the document reliably.

Today `UndecorateZeroBorderTableCore` reads `data-OriginalStyle`, removes the attribute, and restores cssText only when a saved style exists. A table that never had a style attribute has nothing saved, so the `if` skips the assignment and the guideline cssText stays on the element. The Table Properties cancel path then leaves "dotted" in the document. The fix is to always assign cssText: the saved value when there is one, and `string.Empty` when there is not. This clears the decoration without inventing a style. Tables that had their own style still get it back unchanged.

The second issue is in the background workers. The decorate and undecorate `DoWork` handlers wait on `_zeroBorderBusyEvent`, then `lock` on `_editorSyncRoot`, which is the editor control, and walk `editorDocument` from the worker thread. A lock only orders the two workers against each other. It does nothing about the fact that the HTML document belongs to the control's UI thread, and UI-thread code never takes that lock. I want each walk to run on the owning thread instead, so I wrap both bodies in `((Control)_editorSyncRoot).Invoke` with a `MethodInvoker`. The UI message loop then orders them against each other and against user edits. I'll keep the field and its name, and reword the constructor comment, which still talks about a lock object.

The `WaitOne` stays outside the Invoke, so the worker still blocks on its own thread and not the UI thread. Invoke is synchronous, though. If the UI thread ever blocks waiting on a worker or on the busy event while a walk is queued, it would deadlock. I need to check the callers that set and reset `_zeroBorderBusyEvent` and start these workers. The cast assumes the editor passed to the constructor is a `Control`, which seems likely given `editor.Document`. This is also worth confirming.

The test should open a table with no style, wait until the body carries `data-ZERO_BORDER_TABLE`, and select a cell. It should then open Table Properties, press Cancel, and assert that `DocumentHtml` contains no "dotted". The existing check that a styled table keeps its own style opens a table with `border="1"`, which is not a zero-border table, so it does not cover the restore branch.